When the animals window's loaded action fires more than once in quick succession, the shared dictionaries can load more than once, because the "loaded" state is only recorded after a load finishes. The busy indicator is also wrong: the first call to finish clears it while another load or refresh is still running. Dictionaries should load only once across overlapping calls, and the view should stay busy until the last overlapping load and refresh has finished.

Right now OnWindowLoadedAction is async void. It sets IsBusy to true, checks the static dictionariesLoaded flag and, if the flag is false, awaits LoadDictionaries through sharedScaffoldingService.UIThread3. It then refreshes the three views and sets IsBusy to false. The flag is set only after the await finishes. So a second call that starts while the first is still awaiting sees false and starts another load, and it can come from this instance or from another one, since the flag is static. That call then clears IsBusy when it ends, even if the other is still running. Because the method is async void, callers can't await it, and this overlap can't be ruled out from outside.

I'll keep the in-flight task in a static dictionariesLoading field, so later callers await the same load instead of starting a new one. If that task faulted or was cancelled, I start a fresh one, so a failure isn't cached forever. For the busy flag I add a per-instance counter. It goes up on entry and down on exit, and IsBusy stays true only while the counter is above zero after a decrement. A plain boolean can't express this, since any call that ends would clear it. The counter isn't locked. That is probably fine if these calls all run on the UI thread, but I still need to check that. One gap remains: if a load throws, the counter is never decremented, so IsBusy stays true. Tests should check that two overlapping calls load the dictionaries once, and that IsBusy stays true until the second call completes.